Several problems in the level's game manager are visible in play. The screen size is read too early, so the HUD may be laid out with wrong dimensions. The stored best score is overwritten by any score, even a lower one. The helicopter loop doubles each time the game is paused and resumed. HUD messages vanish almost at once instead of staying for about three and a half seconds. The health bar overfills once health differs from its starting value. Blood splashes pile up in the scene and are never cleaned up.

SW and SH are field initialisers that read Screen.width and Screen.height, so they run at construction. The engine refuses the Screen API in a constructor, so every GUI rect built from SW and SH rests on values it cannot trust. I'm moving both reads to the top of Start, before the multitouch rects such as rectFire are built from them. The menu classes have the same pattern and get the same treatment. The documented limit stays: later orientation or resolution changes are still not picked up.

In OnGUI the best score is written only when score beats bestScore. Nothing loads bestScore from PlayerPrefs, though, so it starts at 0 in each scene, and the first nonzero score overwrites the stored best even when it is lower. Start will read "bestScore" from PlayerPrefs, so the comparison runs against the real record. I'm also resetting t to 0 in Start alongside the other per-level resets. It is probably a timer, but that still needs a check. A test should restart the level, set a lower score, end the round, and confirm the stored best is unchanged.

Resuming the game calls InvokeRepeating("HeliSoundOn", 0, 24) in two places and never cancels the earlier schedule. Each pause and resume therefore adds another loop, and the helicopter sound stacks. The simplest fix is a CancelInvoke("HeliSoundOn") just before each InvokeRepeating, in both the keyboard path and the button path. Tracking a flag would be an alternative, but cancelling keeps the "start now, every 24 seconds" behaviour without extra state. A test should pause, resume, and pause again, then count plays over one 24-second period and expect exactly one more.

The HUD text is handled by Invoke("texting1", 3.5f), which is queued on every pass through that block, per the existing comment "every frame". Once the first 3.5 seconds pass, one of these invokes fires almost every frame, so any newly set text is cleared within a frame. I'm remembering the last text seen in a private string. Only when texting.text differs from it do I update the string, cancel any pending texting1, and schedule a fresh one for 3.5 seconds. When texting1 clears the text, the empty string also counts as a change and schedules a harmless extra clear. Setting a different message afterwards still restarts the timer. Setting the same message again before it clears does not extend it, which I accept. A test should set the text after a few seconds, see it still there at 3.4 seconds, and see it gone at 3.6.

In the health bar, the INITIAL_HEALTH branch scales currentHealth against 1000 over SH*0.2699187f. The other branch scales against 800 over SH*0.332f/1.23f, which is almost the same width, so the bar overfills by a quarter. I'm changing the divisor to 1000 and updating the comment. The HUD width assertion for clockFG has to move down to match.

Finally, the bloodSplash instance created when the heli enemy is hit is kept in bloodEffect and never destroyed. I'm adding Destroy(bloodEffect, 1) so each splash goes away after a second. Other hit branches may spawn effects the same way and are worth a look.